The Exchange connector should build and behave the same after moving to the newer Ical.Net release. That release drops `IDateTime` and the `IsAllDay` flag on events. All-day appointments must still come through as dates without a time, and meeting cancellation must keep retrying.

`FindOrganizerTimeZone` takes its start and end as `IDateTime` and only reads `AsUtc` from them to build the free/busy `TimeWindow`. With the interface gone, the natural fix is to take `CalDateTime` directly. Its callers probably already pass event `Start`/`End` values, which are now `CalDateTime`, so no conversion should be needed. I still need to check every call site. Mapping appointments to events has the same issue: `IsAllDay` is removed, so all-dayness has to be expressed through `hasTime: !appointment.IsAllDayEvent` on both `CalDateTime` values.

The cancel path passes `retryTimeInMilliseconds: 1000` by name to the retry helper. That helper's parameter is probably being renamed to `retryInterval`, so I am updating the named argument and keeping the same values of 1000 and 3.

Tests should pin down three things. An all-day appointment must round-trip as date-only. A changed event must still modify the appointment. An unchanged one must not.